The handle classes and the EditableOptionMethodViewModel2 base can't be built around a native model pointer today. Nothing wraps a raw IEditableOptionMethod pointer into its holder, so derived view models such as the option editors and the top-level edge-treatment view model have no way to come into being from a native model. I'd like them to be constructible from a native interface pointer so the view-model tree can actually be instantiated.

Right now EditableOptionMethodHandle and EditableOptionMethodObserverHandle each keep a private unsafe pPtr to a native holder. The existing comments say the holder keeps the interface pointer at its start, so one dereference gives the live interface, and that it is null after reset(). Neither class has a way to build that holder from a raw pointer. EditableOptionMethodViewModel2 has readonly m_spNativeModel and m_spModelObserver fields, so they have to be set in a constructor, and the class doesn't have one that takes a native model. As a result, subclasses like OptionEditorBase have nothing to chain to.

I'll give each handle a constructor that takes a void*. It allocates a zeroed 16-byte holder with NativeMemory.AllocZeroed, casts it to the handle's layout type (NativeEditableOptionPointer or NativeLintel), and writes the pointer into the first slot. That matches the one-dereference contract the existing accessors rely on. The view model's constructor wraps the incoming IEditableOptionMethod* and starts the observer handle over null, because no observer exists yet at construction. The sibling handles and view models for the top options, fillet, and shared pointers need the same pattern so the whole hierarchy chains.

A test should check that the constructed handle yields exactly the passed pointer, and that the observer handle yields null. Probably I also need to confirm that the existing reset() and Dispose free this memory with the matching NativeMemory call.